The program updater cannot apply a downloaded update package unless a WPF Application object exists in the process. The worker that unpacks packages sends its progress and its final success or failure back through the application's dispatcher, so without an Application, such as under a test runner, the updater probably fails with a null reference. I want the update logic to run and report its result without that dependency, so it can be covered by automated tests that apply real packages into a temporary install folder. The progress window and its callbacks must keep working as before.

Today the update thread reaches the UI through Application.Current.Dispatcher in four places. It posts m_updateCompleteDelegate(false, "") on each of two failure paths, m_updatingDelegate(i, filePaths.Length, fileName) for every file it processes, and m_updateCompleteDelegate(true, "") at the end. Application.Current is null whenever no WPF Application has been created, so none of this can be driven from a test. It also ties the object to the process-wide application instead of the thread that owns it.

I will take Dispatcher.CurrentDispatcher in a field initializer, so the object remembers the dispatcher of the thread that builds it, and every BeginInvoke goes through that field. The priorities stay as they are: Send for completion and Normal for progress. In the real app the object is probably built on the UI thread, so callbacks still reach the progress window. The catch is that the object must not be built on a background thread. That thread's dispatcher would never pump, and the delegates would never run. I will note this on the field. I prefer this to a null check with a direct call, because a direct call would run UI delegates on the worker thread. The same change works for both the app and the tests.

Other work goes with this. The internals need to be visible to a test assembly. The progress window builds the displayed path by adding UpdateProcess.GetAppPath() in front of the file name; it will show the file name it is given instead, and I should confirm what that name contains. The tests should point the cached app and public-data paths at a temporary folder, then apply a zipped program package described in ProgramDownloaded.xml. They should check that the listed files are replaced, that untouched files such as Keep.txt stay the same, and that the new version is recorded, all with no Application present.